The URI helper in SmmBasics is hard to read. The character check compares against bare numeric codes, and the scan loop keeps its result in a variable called `flag`. Both should state their intent plainly, with the accepted characters and the return values unchanged, so future reviewers can check the rule at a glance.

IsCharacterAllowedInUri tests the char against the ranges 97–122, 65–90 and 48–57, which are the ASCII lowercase letters, uppercase letters and digits. If none of those match, it falls back to an IndexOf lookup in URI_EXTRACHARS_CNMFURI_EXT. I'll write the ranges as the char literals 'a'..'z', 'A'..'Z' and '0'..'9'. The bounds are identical and stay inclusive, and the operator precedence of the && and || chain does not change. A char.IsLetterOrDigit call might look tempting, but it also accepts non-ASCII letters and digits, so it would widen the rule. The explicit literal ranges keep the exact behaviour.

In ContainsStringOnlyCharactersAllowedInUri I'll rename `flag` to `allowed`. The early exit on the first disallowed character stays, and an empty string still returns true. This goes along with the same naming cleanup in nearby SmmBasics code. A test should pin down the boundary characters just outside each range ('`', '{', '@', '[', '/', ':'), the range endpoints, a character from the extra-chars set and the empty-string case.